When the bed amount is looked up for an explicit date, a record whose DateEnd equals that date is skipped, but the same record counts when no date is given (today is used). Both lookups should include DateEnd, so a record ending on the requested date is used either way.

The loop over AmountBeds picks the current AMOUNT_BED in two ways. With no date, it compares against LocalConfiguration.GetDateTime().Date and accepts b.DateEnd.Value >= today, so DateEnd is inclusive. With an explicit dt, it uses a half-open range, dt < b.DateEnd.Value, so a record ending exactly on dt is dropped and bib may stay at an earlier record or at none. The comments even point out the mismatch. I want the explicit branch to match the default, so I change the upper bound to dt <= b.DateEnd.Value and rewrite both comments.

The time part of dt is still compared as-is, unlike the default branch, which uses .Date. So a dt carrying a time later than a DateEnd stored at midnight is still excluded. I leave that alone here and note it. The begin bound and the null-DateEnd case stay the same. A test should pass dt equal to a record's DateEnd and expect that record to be picked. It should also check that when two records touch, one ending on dt and the next beginning on dt, the later one in iteration order wins, because the loop keeps the last match.